The bag view still subscribes to its refresh through the old GameEvent.BagRefsh id, and `EventSystem` is ambiguous next to UnityEngine.EventSystems. The equipment list needs to refresh again when the battle bag changes, using the project's unified event ids, so the view stays in sync.

Right now Bag_mainBagView registers RestAllEquip in its setup and removes it in OnDestroy, both keyed on (int)GameEvent.BagRefsh. Across the hotfix views, event ids are being moved onto EventIdDefine. Once that happens, whoever signals a bag change probably raises the new id, so this view would stop hearing it. The same holds for the sibling Bag_midianView.

The fix is to key both the AddEvent and the RemoveEvent on EventIdDefine.BattleBagChange. They have to use the same id, or the handler would outlive the view. The file also imports UnityEngine.EventSystems, so the bare name `EventSystem` can resolve to Unity's type instead of HotfixScript's. Rather than fully qualifying every call, I'll add a using alias that pins `EventSystem` to HotfixScript.EventSystem, the same way the other bag views do.

A test should check two things. Raising BattleBagChange after the view is created should re-run RestAllEquip. After OnDestroy, raising it should do nothing. That second check depends on RemoveEvent matching a fresh `new Event(RestAllEquip)` delegate, which still needs a look.